The player tests need to aim and fire at chosen spots on the ground, but a command can only take screen pixels, and hand-picked pixels break whenever the camera angle or screen size changes. Starting a game should also leave the level ready to test.

Right now `Game.Play` launches the game and runs "click Play", then hands control straight to the test. The level probably isn't fully set up until one more frame has run. `CharacterControl.itself` and `Camera.main` may not exist yet, so I'll have `Play` step one frame first. The test that reloads the scene already runs "1" before "click Play" for the same kind of reason.

For aiming, I'll add a helper that takes a ground point (x, 0, z) and projects it through `Camera.main.WorldToScreenPoint`. It rounds to whole pixels and returns them as "x y", so the result can be joined straight into a command such as "1 lmb …". That works better than fixed pixels because it follows the real camera offset and resolution.

There are some edge cases. The pixel is computed when the helper is called. The camera follows the player, so during a long command the same pixel may no longer sit over the same point. Rounding also moves the aim slightly, so tests should check angles with a tolerance. Tests should confirm that aiming directly behind the player turns them to 180° and that the spread of each fire mode stays around the facing direction.